On the stock requisition exit screen (frmSaidaRequisicao), when the warehouse is integrated with the Vida ERP database, a user should be able to pick a work order either by typing its Vida id or by searching by code. In both cases the screen should fill the order code, its description and the local order id, creating the local order record only once. Today this path has no automated coverage, so regressions in the Vida integration go unnoticed. A test that fixes this behaviour is wanted.

The requisition form links an exit to a work order. When the `integracao.bd.vida` configuration row points at the `vida` schema, orders come from `vida.cad_ordem` and are mirrored into the local `ordem` table through its `id_vida` column. The existing tests in SaidaRequisicaoTests use helpers such as `AbrirRM`, `Tecla`, `Escolher`, `Sql` and `Valor`, but none of them covers the Vida order path. I want a test that pins that path down end to end.

The test inserts the config row and a `cad_ordem` row keyed by `idMat`, so it does not collide with other fixtures. It then clicks `btNovo`, types the id into `txtIdOrdemVida` and presses Enter. After that it checks that `txtOrdem` shows the Vida code, that `txtDescrOrdem` shows the description, and that `txtIdOrdem` equals the newly created local id formatted as "00000". Next it clears the order with `btLimparPesquisarOrdem` and checks that the Vida id box is emptied. Finally it picks the same order through `btPesquisarOrdem` and checks two things: the same local id comes back, and `ordem` holds exactly one row for that `id_vida`. The search path must reuse the local order, not insert a duplicate, and that count is the main thing to guard.

Cleanup goes in a Finally block, because a failing assert must not leave the config row behind. A leftover row would switch every other test into Vida mode. The config delete matches on parameter, value and description, so it only removes the row this test inserted. If any asserted controls or the clear behaviour are missing on the form, they probably still need wiring there.